The faculty scientist preview report selects organization commits by states from the old part-state enum, Received and Distributed. Those states no longer describe the organization register, which now uses commit states, so the report no longer lists organizations correctly. It should show the released version of each active organization, whether that is plainly Actual or Actual with a change pending. The lot, organization type and current lot filters should keep working now that an organization's parent lot id can be empty.

Today the query on context.OrganizationCommits keeps commits whose State is PartState.Received or PartState.Distributed and whose basic entity is active. The enum comes from EntityData.Enums. The register's commit types now carry CommitState from AbInfrastructure.Register. The new lookup helper treats Actual and ActualWithModification as the released version of a lot, so I match that pair here. Including ActualWithModification keeps an organization in the report while a change to it is pending. A lot that has only an unreleased commit drops out, and that seems right for a report of what is in effect.

I could resolve each lot through the new commit-lookup helper, but that costs one query per lot. It would also lose the composable Where chain the filters rely on. Keeping the state test inside the single query is simpler and consistent with how the scientist list filters.

OrganizationLotId on the basic entity is probably nullable now. The Contains calls against filter.OrganizationLotIds and parentLotIdsByOrganizationType need an int, so I use OrganizationLotId.Value. Because the expression is translated to SQL rather than run in memory, a null parent lot should simply fail to match, not throw. The CurrentLotId comparison already works on nullables and stays as it is. I swap the usings for AbInfrastructure.Register. I still need to check that nothing else in the file depended on LanriZa.DataContext. A test should show that Actual and ActualWithModification commits of active organizations appear and other states do not. It should also cover the lot-id filter matching either the commit's own lot or its parent lot, and an organization with no parent lot not breaking the query.